In the custom park editor, pressing Save on a brand-new park that has no ramps still shows the "Saved" confirmation. No park slot is actually created, so the message misleads the user. The confirmation should appear only when the save really produced or updated a park.

The save button handler calls SavePark, rereads SavedCustoms from MapCount so the map list picks up a new slot, and then always sets ShowSaved to two seconds ahead. A new, empty park gets no slot, probably because SavePark skips parks without ramps, but the "Saved" box still appears. The count that is reread already tells me whether the park exists. If IDPark is below SavedCustoms, the park has a slot, either because it was just created or because it was an existing one being edited again. If it is not below, nothing was stored. So I gate ShowSaved on IDPark < SavedCustoms. That avoids having SavePark return a status or re-checking the ramp list here.

There is an edge case to confirm. IDPark has to be the zero-based slot index that a new park would take, equal to the old count, so that the comparison flips exactly when a slot is added. I also update the comment. A test should open Create New, press SaveIcon with no ramps, and assert that "Saved as park" is absent from the screen. Then placing a ramp should still work afterwards.